In the import/export code, several local variables and catch parameters have meaningless names: segment2, hex1, hex2, seHex. Nearby files have similar ones: value0/value1, tmpPath2, and a rotation matrix called matTrans. These make the code hard to read and review. They should have descriptive names, and behavior must stay exactly the same.

In this file, the cleanup builds a Segment for "?Include Library/vrml" and deletes it, and the variable is just segment2. The HOOPS Exchange read wraps ReadHoopsExchange in three catch blocks for AccessViolationException, StackOverflowException and SEHException. Each one passes its exception to GlobalExceptionHandler.RequestGracefulDeparture under the names hex1, hex2 and seHex, which say nothing about what was caught. I'll rename them to vrmlSegment, accessViolation, stackOverflow and sehException. That is a purely local rename: the same objects, the same calls, and the same catch order and finally block.

The same cleanup belongs in the sibling files. raise_OnProgressChanged gets sender and e. The temp STEP path becomes stepPath. In the matrix code, matTrans actually holds a rotation, so it becomes matRot, with matScale and netMatrix alongside it. I have to keep the multiplication order intact, translation times rotation times scale, because a slip there would silently change exports. Renaming locals and parameters does not change any signature or caller. No new test is needed beyond the existing import/export tests passing unchanged.